The audio processing code has accumulated casts that do nothing and a stray empty statement. Examples are explicit double conversions right before a division by 20.0, float wrappers around expressions that are already float, and a doubled semicolon after the output-volume ramp. They clutter the gain, mid/side and side-level routines, draw analyzer warnings, and make readers hunt for a conversion that isn't happening. I'd like these routines cleaned up so they read plainly, with exactly the same numeric results. The same tidy-up is happening across the rest of the project's UI and device code.

Right now the gain setup converts dB to linear with Math.Pow(10.0, (double)param.g_curGain / 20.0), and does the same for g_prevGain. The mid/side conversion and the side-level helper wrap float arithmetic in (float)(...). The s_dOuts ramp line ends in ";;". None of this changes behaviour. Dividing by the literal 20.0 already promotes g_curGain and g_prevGain to double, whether they are declared int or double. The float wrappers only cast float back to float, provided s_flSideLevelCoe is a float array, which its name suggests. The extra semicolon is just an empty statement.

I'm only dropping the no-op pieces and leaving every operator and operand alone. That includes the integer-looking s_flSamplesL.Length / 2 divisor in the ramp. I'm not tidying it here, because any change there could alter the ramp values, and this work is meant to be neutral. One risk is a cast that only looks redundant. If s_flSideLevelCoe were double, removing (float) would stop s_flSampleM, s_flSampleS and the helper's return value from compiling. That would be loud rather than silent, so the build settles it. The gain casts carry no such risk, since int / 20.0 and double / 20.0 both yield double. The helper still reads StereoWidth.g_iAngle directly, and I'm not touching that.

The other changed files get the same treatment. That means removing (float) on divisors that already have a float numerator, (int) on int arithmetic in the DrawArc calls, (System.Drawing.Image) on resource images, (byte) on byte array elements, and a temporary TimeSpan variable. To verify, I'd feed fixed sample buffers and gain and angle values through the gain ramp, the M/S conversion and the side-level helper. The outputs should be bit-identical before and after. A clean build with fewer redundant-cast warnings is the other check.